The battery discharging record saved after a battery test has the wrong start time. It is stamped with the last mode change, which can be the moment the test ended. The record should run from when the test began, so that saved discharge data covers the actual test window.

At present, the code builds the ElementBatteryDischargingRecord from the current, bus-voltage and temperature element records, and gives it TimeLastModeChange as its time. The existing comment says this is deliberate. TimeLastModeChange is read after the optional switch to Float, so when decideToChangeOfMode is true it holds the end of the test. The record is therefore anchored to the end of the discharge and not to its start. When no mode change happens, it holds whatever the last change was, which is equally unreliable. TimeLastBatTestStart is already tracked, so I pass that instead. I do not try to reorder the mode change around the construction, because that would still tie the record to a mode-change time and not to the test start.

The same construction appears in several other files, with both _timeLastModeChange and TimeLastModeChange spellings, so each of those needs the same swap. The comment in one of them also needs updating, so it no longer claims the time marks when Test was left. The try/catch that swallows errors stays as it is. A test should run a battery test with decideToChangeOfMode both true and false, and check that the saved record's start equals the test start time.